The board identity dialog builds its whole layout in code inside its constructor. It lays out a column of labels and fields with computed bounds and hand-creates the Save and Close buttons. Because of this, the dialog can't be opened or adjusted in the Visual Studio forms designer. That is unlike how we want the application's forms to be maintained. The same is true of the About box and the main production test window. The dialog should be editable visually and should look and behave as it does today: same fields, same captions, same positions, the reboot option, Save and Close.

Right now the IdentityForm constructor sets the border style, start position and a 360 by 235 client size. It then creates labels inline and walks a Control array, placing even-indexed items at x 10 and odd ones at x 180. Each row is 30 pixels apart, starting at y 10, and each control is 170 by 22. The field controls are initialized where they are declared: three NumericTextBox from ProductionTestControlsLib, two DateTimePicker and the reboot CheckBox. Save sits at (180, 200) with a Click hookup. Close sits at (270, 200), returns DialogResult.No and is the CancelButton. None of this is visible to the designer, so the layout can only be changed by editing arithmetic.

I'm making the class partial and moving the layout into a designer file with a generated InitializeComponent. That file declares the fields, sets explicit Location, Size and TabIndex values matching the old bounds, and wires SaveButton_Click. I'm not keeping the loop and just extracting it into a method, because the designer can't parse a loop. The field declarations and the ProductionTestControlsLib using leave this file, since the designer file uses fully qualified names. InitializeComponent has to run before Text is set, so the runtime caption "C3-VI Board {n} Identity" overrides any designer text. DialogResult = DialogResult.No stays after it. The About box and the main form get the same treatment. The About box label text remains computed at runtime from assembly attributes.

Things to verify: the CancelButton assignment, the Close button's DialogResult, the border style and the client size all land in the designer file. Field names stay the same, so the existing load and save code that reads SerialNumber and the others still compiles. The project file probably needs the new designer sources listed with DependentUpon. A quick check should confirm the dialog opens in the designer and that Close still yields No. It should also confirm Save still reports Yes or Cancel as before.